Disposing a PieChartControl does not detach the value-changed handlers that the constructor registers for the SliceFills, HoleSize and Pushout properties, and the Dispose documentation says so openly. As a result, those subscriptions stay registered after disposal, and a later change to any of those properties can still rebuild the pie pieces. Dispose should release every handler the control registers, including these three, so that a disposed control no longer reacts to them. The Dispose documentation should be updated to match.

The constructor subscribes to the three dependency property descriptors for SliceFillsProperty, HoleSizeProperty and PushoutProperty with AddValueChanged, and each subscription passes an inline lambda that calls ConstructPiePieces. Dispose detaches the PiePieces.ItemChanged and PropertyChanged handlers, and its summary states that the descriptor handlers are not removed. The cause is simple. RemoveValueChanged needs the same delegate that was passed to AddValueChanged, and an anonymous lambda gives nothing to hand back, so these subscriptions could never be undone. Descriptor value-changed subscriptions are also commonly held by static tracking, which is probably why leaving them behind matters beyond the extra rebuilds.

I'll move the lambda body into one private instance method with the EventHandler signature (object sender, EventArgs e) that calls ConstructPiePieces. The constructor passes that method group to all three AddValueChanged calls. Dispose then calls RemoveValueChanged for the same three properties with the same method, fetching each descriptor again through DependencyPropertyDescriptor.FromProperty. Delegates built from the same instance method on the same target compare equal, so removal works without storing the delegates in fields. I could cache the descriptors or the delegates, but that adds state for no benefit. The removals go after the existing unsubscriptions in Dispose, and the Dispose summary changes to say these handlers are now removed too.

Edge cases: calling Dispose twice should be harmless, because removing a handler that is no longer registered is expected to do nothing. That is worth confirming along with whatever the rest of Dispose does on a second call. A test should build a control, dispose it, then set SliceFills, HoleSize and Pushout, and assert that the pie pieces are not rebuilt. A control that has not been disposed should still rebuild on each of those changes.